ScriptUpdater has two small faults. When it is run with too few arguments, its error message says it expects 5, yet it lists six items and actually requires six, which confuses anyone invoking it by hand. Separately, if a default assembly such as mscorlib.dll is already referenced through a quoted path, the updater fails to notice and adds a second copy. The message should state the real count, and quoted references should count as already present.

The argument check rejects anything with fewer than 6 arguments, and the message lists six items: source extension, editor path, output path, config sources regex filter, file path mapping path and response file path. The text still says "Expected 5". I only need to change that number to 6. The job test that runs ScriptUpdater.exe with "cs a b" already expects exit code 129. It should also assert that the output contains "Expected 6", so the message and the check cannot drift apart again.

For the default references, I loop over mscorlib, System, System.Core and System.Xml and skip any whose file name already appears in referencedAssemblies, ignoring case. Entries from a response file can be quoted, though. Path.GetFileName on a quoted path returns the name with a trailing quote, so the comparison fails and a duplicate is added. Unquoting each path before taking its file name fixes this. I'm using the existing Unquote helper instead of trimming quotes inline, so quoting is handled the same way as elsewhere. I should probably check that Unquote leaves unquoted paths unchanged.